The connection builders for every design code (AISC, NZS, AS, CSA and others) are full of conditional returns that spell out nullable casts such as (double?)null, or the enum equivalent, on the null branch. These casts are noise: they make long lines around hollow-bolted and tie-rod-bolted branch data harder to read, and the IDE flags them as redundant. I'd like them gone across all the builders, written in one consistent style. No returned value, null case, or exception path should change, because downstream design checks rely on null meaning "not applicable".

In this builder, each conditional that returns an optional value spells out the nullable type on its null branch. Examples are m_joint.UpperBranchIsHollowBolted ? m_joint.UpperBranchHollowAttachedConnectionWidth : (double?)null, and the end connection type getter that casts null to SteelFrameConnectionElements.HollowSectionEndConnectionType?. The same pattern appears in the tee connector section getters (d, tw, bf, k), the hollow section thickness and Fy getters, and the bolting-length switch cases for HSS_RECT, HSS_CIRC and FlatBar. The casts were needed because one branch is a non-nullable double or enum and the other is a bare null. Without a target type, the conditional has no natural type.

With target-typed conditional expressions, which the project's language version probably supports and which I still need to confirm in the project settings, the compiler takes the type from the context. A return statement in a method declared double? or HollowSectionEndConnectionType? supplies that context, so the plain null converts correctly and the cast adds nothing. For the switch cases that assign to value, the target is whatever value is declared as. I need to check that it is declared double? and not var. If it were var, removing the cast would fail to compile rather than silently change behaviour, so the compiler will catch it either way.

I am choosing to drop the cast instead of casting the non-null branch, as the NZS builder used to do with (double?)m_joint...d. A cast on either branch is still a cast. The goal is one uniform style across the AISC, NZS, AS and CSA builders, so the same simplification goes into each of them, including the plain early returns such as return (EndTeeConnectorType?)null. I could have rewritten these as if/else blocks. That would make the long tee-section conditions even longer and move away from how the other builders read, so I am keeping the ternaries.

On edge cases: the observable results must stay exactly the same. A brace that is not hollow bolted must still return null for the end connection type, even if the stored type holds a value. The tee section depth, stem thickness, bf and k must still be null unless the branch is hollow bolted with a Tee end type and a Section connector. So a rolled tee used in a tee-cap detail still gives null. HSS and flat-bar bolting lengths must still be null when the branch is not bolted that way. Unlisted shapes must still throw ArgumentException("Brace section shape not allowed"). Because the value type does not change, no lifted operator or default value is involved. A null stays null and a double stays the same double.

Beyond this file, every builder with the pattern needs the same treatment so no stragglers remain. The remaining builders that are not yet converted are the ones to sweep. I also need to confirm that the language version applies to every project that compiles these builders, since a shared file compiled under an older version would break.

Tests should pin down the null-versus-value behaviour, not the syntax. For a hollow-bolted HSS branch, the bolting length should equal the attached connection width. For a non-bolted HSS branch it should be null, and likewise for flat bars with the tie-rod flag. The tee section getters should return values only for the Tee/Section combination and null for other end types. The end connection type getter should return null when the branch is not hollow bolted. Existing builder tests probably cover much of this already, and they should pass without changes.